When a show poster is copied from the show folder into the library's data folder, a title containing a dot, such as "Mr. Robot", should keep its full name as the file name. The test should confirm that "Mr. Robot.png" lands under the tvshows folder beside the source, so dotted titles don't silently lose part of their name.

The scan test already checks that, after ScanVolumes, the commit moved the poster from the show folder into the images collection for the robot title. It also checks the title list and which episodes have files. What it doesn't check is the file that actually ends up on disk. A title like "Mr. Robot" is exactly the case where building a file name with extension-style helpers could treat everything after the dot as an extension. That would leave a truncated or wrongly named file while the in-memory images check still passes.

I'll add a single assertion to this test. It checks that a file named "Mr. Robot.png" exists under the source path with "-data" appended, in the "tvshows" subfolder. I'm pinning the whole name, dot included, rather than just checking that some png exists. The code that writes the poster path still needs a look to confirm it doesn't strip the dotted part. If it does, that code has to change too.